The furniture table is empty right now, so there is nothing a player can place, restyle, pick up, or have made at a building's job. The furniture features on the server need at least a couple of real entries to be usable and testable. Add the bed and the leather bedroll as furniture. Each should come in two styles, sit on the floor anywhere, and be makeable at a carpenter from the start at no cost.

At present SetupFurniture returns an empty list, so FurnitureDataBase has nothing to look up. A place request or a pickup on the server would find no furniture, and the carpenter would have no recipes to offer. I want the smallest real table. It has two entries, "bed" and "leather_bed". Each points at its construction's entity by a fixed Guid with a zero offset and uses frames 0 and 1 as its two styles. Placement is Floor with Anywhere criteria. I build one free carpenter recipe with WorkRecipe(BuildingTypeIds.Carpenter, 0, [], [], true, null) and share it between both entries. The file needs Shared.Constants for the building type id.

I register them through the existing AddFurniture helper, threading a single FurnitureSetupState by ref, rather than constructing FurnitureData by hand. That way rotations and alternates are laid out the way the rest of the setup expects. Both entries carry the "bed" tag. The meaning of the boolean flags comes from AddFurniture's signature, which I should double-check as I fill them in.

A test should load the table and check a few things. Both ids should resolve. Each should have one rotation with one alternate holding two styles. A placed bed's entity and frame should map back to "bed" through TryGetFurnitureIdFromEntity, so that pickup counts it correctly.